The KinectDAL code carries small bits of clutter: a using directive that is written twice, and helpers that store a value in a throwaway variable only to return it on the next line. Readers trip over these and compilers warn about them. Clean them up without changing behaviour.

This file imports System.Linq.Expressions twice, which draws a duplicate-using warning. Two sort-key helpers also build an expression tree into a local named qName and then return it at once. One helper works on Setting and the other on UserFile. Each default branch builds item => (object)item.Name through Expression.PropertyOrField and Expression.Convert. The qName local adds nothing, and the name does not say what it holds. I'll drop the repeated using and return the Expression.Lambda result directly in both helpers. The tree they build stays the same, so an unknown Name still throws when the comparer is built, as the existing comment says.

The same kind of tidying is going on across the project, with renames, stray semicolons and duplicate usings. So I keep this file to the same behaviour-neutral scope. I won't restructure the switch or cache the compiled lambdas. No new test is needed, but existing sorting tests should still pass. I'd check that an unknown property name still fails at build time.